The scene table misses scripts that the test harness cannot reach today. The home scene's row omits its debug cheat buttons and its skin component. There is no row at all for the ad SDK's demo menu, even though its buttons lead to the three ad demo scenes that already have rows. Tests should be able to open the demo menu, walk into each demo and back, and tap the home debug buttons.

SceneTable maps each scene name to the MonoBehaviour types it holds, through Add and Slots. The HomeScene row lists SDHomeScene, RTHomeUIController, RTSaveManager, SDReactiveDoor and a few others. It does not list RTDebugManager or RTHomeSkin, so anything that resolves a script to its scene probably can't find them. That breaks a tap such as "RTDebugManager.addCoin10". The ad demo scenes customAd, customAd_template and NativeAdDemo have rows, but nothing leads into them. Their menu script, MobGiAdDemoScript, has no scene. So I'm appending the two types to the HomeScene row and adding a row for the menu just before the demo rows.

The code never names the menu scene. Its buttons load the demo scenes, and the demos' back buttons load build index 0, which here is the game's first scene, not the menu. I'm naming the row "MobGiAdDemo" after its script, as NativeAdDemo's is, and I'll note the back-button behaviour in a comment. A test should open MobGiAdDemo, switch into each demo and check that its ad shows. It should also check that goBack lands on the first scene ("Logo"). Separately, it should tap the RTDebugManager buttons at home and check the coin, gem, ticket and dispatch-time totals. The quest-completion ordering in RTSingleTarget moves with this but belongs to another file.